Several test classes seed alerts into oik_alerts by hand-writing the same INSERT statement, each with its own variant. The copies encode the tm_type native code and the tma address differently: some via TmNativeDefs with ToTma, some via raw 0x8000/0x8001 shorts and ToInteger casts. Each one picks its own fixed or parameterised active/unack values. This duplication is noisy and easy to get wrong, for example a type code that doesn't match the address. The alert-removal tests in the more-jobs suite should seed alerts through one shared, consistent way that all web test classes use.

In RemoveAlerts_DropsTheOffAndAcknowledgedOnes I build an insert string with unack fixed to false and importance fixed to 1. I zip two ids against active flags and pick the name from the flag. The next test repeats the pattern with unack fixed to true and importance as a parameter. Both pass the type as unchecked((short)TmNativeDefs.TmDataTypes.Status) and the address through ToTma. Meanwhile WebApiJobsTests writes its own copy using ToInteger for tma. WebClientTests keeps a private InsertAlert that takes the type code as a raw short. So the same row shape is written four ways, and the caller has to keep the type code in step with the TmAddr by hand.

I'm putting one static helper on WebApiHost, next to Sql, since every suite already calls WebApiHost.Sql. It takes id, importance, name and TmAddr, plus active defaulting to true and unack defaulting to false. It derives tm_type from addr.Type: Analog maps to the analog native code, and anything else maps to Status. That covers the status and analog tags these tests use. A different tag type would silently become Status, so that limit belongs in the doc comment. It always uses ToTma for tma. The ToInteger cast in the other suites probably gives the same value, but I should check that before I drop it.

In this file, the zip loop becomes two explicit calls, one with active: false and one left at the default. That also makes the pairing of names to flags easier to read. The second test keeps a single addr and passes unack: true to both calls, plus active: false for the warning. The per-test assertions don't change, so they still pin down that only the off-and-acknowledged alert disappears. WebClientTests loses its private helper, and WebApiJobsTests moves to the shared one too.